In the table and view code-generation paths, the local that holds the CodeInfo wrapper is called `para`. The name says nothing about what the variable is, and it hints at a parameter. Readers have to look at its constructor to learn what gets serialized and passed to the template. It should have a descriptive name so the flow reads clearly. Behaviour must not change.

In both the table branch and the view branch, the code fetches the database object with `SqlHelper.GetTable` or `GetView` and wraps it together with the server and database names in a `CodeInfo<Table>` or `CodeInfo<View>`. It serializes that wrapper with `XmlSerializerHelper.GetXmlStringFromObject` and then hands the XML to `CodeGenerator.GenerateFromFile`. In both places the wrapper is stored in a variable named `para`. The name is unclear and hides the fact that this object, not the bare table or view, is what the template sees. The nearby comment already calls it "the serialized CodeInfo", so naming the variable `codeInfo` makes the code match its own description.

This is a purely local rename in two methods, with two references each: the declaration and the serialization call. It changes no types, public members or behaviour. I rename both branches together so they stay parallel. Nothing outside these methods can refer to a local, so no other file needs to change. No new test is needed. The existing generation output for a table and for a view should stay byte-for-byte identical, and that is the only thing worth confirming.